The INNSIST interface's UUID business class still throws "not implemented" for three things the screens need. Users cannot check whether AuditaNET's gMaestraSAT book exists in the system database. They cannot open the AuditaNET-vs-ContaNET comparison for a month. They cannot export AuditaNET's CFDI report to Excel. The comparison should list every CFDI stamped in the period and say whether ContaNET holds it. It should also list the period's póliza or sobrante UUIDs that AuditaNET lacks, with the two flags as true/false, so the accountants can reconcile both systems.

Among the members of CLS_UUIDsSinAsignar_BAL that still throw NotImplementedException are CheckIfBookgMaestraSAT, GetSimpleHelpAuditaNETvsContaNET and GetExecStoredProcedure. Their messages describe what they should return. Meanwhile the ContaNET DataLayer is gaining shared SQL fragments in CLS_CargarFacturas_DAL, and the unposted-invoice audit and CLS_Reports_BAL are being filled in against the same tables. These three are not the only pieces left in this class. All of them run against GLOBAL.CONFIG.SystemConnectionString through SqlHelper.

The existence check is the simplest. I ask information_schema.TABLES for a gMaestraSAT row in DATABASE() and return whether any row comes back. This mirrors verifyIfStoredExists, which does the same against ROUTINES. The caller can then avoid querying gMaestraSAT when AuditaNET isn't installed.

For the comparison I reuse CLS_CargarFacturas_DAL.Polizas rather than writing my own póliza query. That fragment already merges the lines' UUID_CFDI with the sobrante UUIDs assigned to a póliza line. On top of it I union every ContanetAMR_UUIDsSob row with a non-empty UUID_CFDI, because a UUID parked in that book also counts as known to ContaNET. The first half of the result is gMaestraSAT filtered by the year and month of FechaTimbradoSAT. AUDITANET is 1 and CONTANET is a membership test against that union. I deliberately leave the membership test unrestricted by period: a CFDI stamped this month may be posted in a later póliza and is still accounted for. The second half is restricted by AnioPeriodo/MesPeriodo. It takes the union's UUIDs that gMaestraSAT lacks and marks them 'Indefinido', AUDITANET 0 and CONTANET 1. I group by UUID and take MIN of RFC, FECHA and TOTAL, because one UUID can sit on several partidas and also in the sobrante book. I only want one row for it. PERIODO is built with ELT from the month number, giving the Spanish name, and EJERCICIO echoes the year. The order is AUDITANET DESC, then ORIGEN, then UUID, so AuditaNET's CFDIs come first.

mes arrives as text. The class header elsewhere says it can be "3" or "03", so I pass Convert.ToInt32(mes) as @mes rather than the string. MySQL hands back the two flag expressions as integers, but the grid should show true/false. So I clone the table's schema, switch AUDITANET and CONTANET to bool before any row exists, and copy the rows in through ItemArray. Changing DataType on a filled column isn't allowed, which is why the copy goes into an empty clone. I need the DataLayer namespace import for CLS_CargarFacturas_DAL; that namespace is spelled ConteNET, unlike this file's own namespace.

GetExecStoredProcedure just runs SP_RPT_REPORTECOMPROBANTES_GMAESTRASAT_2EXCEL through GetTableFromStoredProcedure. It passes a Hashtable of @ANIO, @MES (the month name), @ORIGEN, @TIPOCOMPROBANTE and @DESGLOSAIMPUESTOS, with a 900 timeout since the tax breakdown over a year of CFDIs can be slow. The procedure is created by CLS_Reports_BAL. Callers probably still need to make sure that creation has run before the export; that flow needs a look.

Tests should pin down several things. A database without gMaestraSAT must give false from the existence check. Passing "03" and "3" must give the same comparison. AUDITANET and CONTANET columns must be typed bool. A CFDI stamped in March but posted in an April póliza must still show CONTANET true. A UUID present on two partidas and in ContanetAMR_UUIDsSob, but absent from AuditaNET, must produce exactly one AUDITANET-false row. PERIODO must carry the Spanish month name.